When the interface service is started in service mode and startup fails, the failure is silently swallowed. The service then keeps running with no components and nobody is told. Service-mode startup failures should reach the event listener as fatal errors, the same way console mode reports its own, so operators can see the service never came up.

Today ThreadRun wraps the startup call in a catch that discards every exception. The doc comment even says a failure leaves the service running with nothing inside. I plan to catch the exception and, when an event listener is present, send it an EventErrorMessage marked Fatal with the text "Cannot Start Service: " followed by the exception message. A missing listener has to be checked for null, since there is nowhere to report in that case.

Stop also has to change. It currently stops messageContextSwitch before the thread joins, and the join gives up after 500 ms. If the bus is still being built, it can be missed, or Stop can hit a null. So Stop should join the thread fully first, then stop the switch only if it is non-null.

The test starts the service once and waits for the bus's "I'm alive" message. It then calls Start a second time and expects the reported text "Cannot Start Service: Already Running". Probably "Already Running" is the message of the exception a second start throws, which is worth confirming. The test finishes with Stop in a finally block.